Two string-copy helpers leak a native buffer whenever the copy fails. Each allocates a temporary native copy of the input string and frees it only after a successful wcscpy_s. When wcscpy_s returns nonzero, StringUtilityFailedException is thrown and the buffer is never released. Both helpers should free that temporary buffer on every exit path, so that failed copies stop leaking unmanaged memory.

Both helpers follow the same pattern. They truncate CopyOfString to fit OutputSize, turn it into a native buffer (ToChar in the first, ToLPCTSTR in the second), call Module1.wcscpy_s into the caller's OutputString, and throw StringUtilityFailedException if the result is nonzero. The release call (ReleaseNativeString in the first, FreeString in the second) comes only after that check, so the throw skips it. The comments even admit this.

A try/finally around the copy would also work. The code has exactly one failure point, though, so I'll release the buffer inside the failing branch just before the throw. I'll use the same release function each helper already uses on its success path, which keeps each helper paired with its own allocator. The existing comment says FreeString checks for null and calls FreeHGlobal, matching ToLPCTSTR. The first helper's comment says ToChar's buffer is released with FreeHGlobal. OutputString belongs to the caller and stays untouched in both helpers. I'll also rewrite the stale comments so they say the buffer is freed on both paths.

A test should force wcscpy_s to fail and check that the exception is still thrown. It should also confirm that a successful copy behaves as before, including truncation when the input length is at least OutputSize. Checking that the allocation is actually freed will probably need a hook or repeated runs that watch native memory.